When I receive several gun presents at once, the gun-box capacity check doesn't account for guns accepted earlier in the same batch. This lets the box overfill past its maximum. Receiving guns in bulk should stop once the box is full. The guns over the limit should be refused and stay in the present box.

In the receive loop, each checked present goes through checkCanGetItem. If mCanGetGunFlg is set, the present is added to confirmedPresentList, but the player's gunsCount is never bumped. checkIsGunBoxMax also compares gunsCount to gunBoxMax with ==. So within one batch, every gun sees the same count, and all of them pass as long as the box wasn't full before the batch. I want to increment getPlayer().gunsCount each time a gun is confirmed, so the next check sees the slot as taken. I also want to loosen the comparison to >=, so a count that has already moved past the limit still reads as full.

Since the local count now changes before the server responds, the player data should be marked stale once the guns update returns. I'll set DataCtrl.updatePlayerFlg in updateTGunsCallBack, which probably makes a later refresh pull the real count. The test should start from a partly filled box and receive one gun on its own. It should then tap check-all with more guns than free slots, expect the gun-box warning, and assert that exactly the allowed number of guns was granted. The excess gun present should remain unreceived.